On compact-style receipts, the subtotal line shows the item count next to a fixed word, so a receipt with one line item reads as if it had several (e.g. "1 items"). The count word should agree with the number in every supported language, so receipts read naturally.

In ReceiptComposer, when design.Style is ReceiptStyle.Compact, the subtotal label is built from LabelSubtotal followed by document.Lines.Count and localiser.Text(ReceiptDesignPrintingKeys.CompactItems). Text returns one fixed string whatever the count, so the noun never agrees with it. Adding an English-only "s" or a separate singular key would not fit languages with more than two plural forms. So I'll resolve CompactItems through localiser.Plural, passing the same document.Lines.Count that is printed beside it. That lets each language choose its own form.

This probably means the CompactItems resource has to become a plural entry with forms per language. Whether it already has them still needs checking. The non-compact branch stays as it is. A test should compose a compact receipt with one line and with several lines, and check that the subtotal label uses the matching form each time. It should also check a count of zero if that can happen.